The fields spe_job_get_board_tbl, job_str_tbl and e_job_str_tbl in gameSystem are declared but never given a value. Any code that reads them before they are set fails on a null reference. Job 0 should show its rank names in Japanese and English, and the special-job board lookup should safely find nothing.

Right now spe_job_get_board_tbl, job_str_tbl and e_job_str_tbl are declared with no initializer, so they start out null. Any path that indexes or iterates them throws. That probably means the job name display and the growth-board special-job check. Only job 0 is really defined, and each job has three ranks. So the name tables need exactly three entries: "ファイター", "ファイター+", "ファイター++" and "Fighter", "Fighter+", "Fighter++". I'm putting them in inline initializers instead of filling them in some setup method. That way they hold valid data from the moment the object exists, whatever order things get initialized in.

For spe_job_get_board_tbl, an empty jagged array (new int[0][]) works better than null. Loops over it simply don't run, and the Length check gives zero, so no cell grants a special job. Lookups still need a look to confirm none of them index a fixed row such as [0] directly. Any code that computes a name index as job times three plus rank must stay within 0–2 while only job 0 exists. Tests should check that job 0 at each rank returns the expected Japanese and English names, and that a board lookup returns no special job without throwing.